The "New Attachments" upload button in the account details attachment table no longer works with the current MudBlazor version, whose MudFileUpload has dropped the old templated button slot. The button should again render and open the file picker, so users can attach files.

Right now the table passes MudFileUpload a ButtonTemplate, a RenderFragment<string> whose context is the input id. It renders a MudButton with HtmlTag "label" and sets "for" to that id, so clicking the label opens the hidden file input. Newer MudBlazor releases no longer offer ButtonTemplate. That is probably part of a wider MudBlazor upgrade, which would also explain why the auth layout renders a MudPopoverProvider. With no ButtonTemplate the button does not render, or the parameter is simply unknown.

The replacement slot is ActivatorContent, a plain RenderFragment. MudFileUpload wires the activation itself, so the "for" attribute and the context go away. Everything else stays as it is: the class, the success colour, the AddIcon start icon, the localized "New_Attachments" text, and the FilesChanged → UploadFiles callback. A test should check that the button renders and that picking files still calls UploadFiles. Other places that still use ButtonTemplate need a look as well.